The application layer's product list controllers no longer compile against the updated business layer. Product-name sorting now wants an explicit direction, and the list validation result is a different type from the application's own error enum. Listed products should still load in ascending name order, and validation errors should still reach callers.

In the constructor, the controller seeds the sorting builder by calling `AddSortingByProductName()` with no arguments, which gives the default product-name order. The business-layer builder now probably requires a `SortingDirection`. I pass `BusinessLayer.Infrastructure.SortingDirection.Ascending` explicitly, which I take to be the order the parameterless call gave. I qualify it with the `BusinessLayer` namespace so it can't clash with any application-layer enum of the same name. The power-list controller, the campaign code and the POS material code need the same edit.

In the scheduled validation, `ValidateListedProductListConfiguration()` no longer returns the application's `ProductListConfigurationError?` directly. I add an explicit cast to the nullable application enum. I prefer that to changing the field type, because callers and the later `Equals` checks against `ProductListConfigurationError.CorruptedConfiguration` depend on it. The cast is by numeric value, so the two enums' underlying values still need a look to confirm they line up, and a null result should stay null.

A test should check that the default load is ascending by name. It should also check that a corrupted configuration still falls back to the default while the original error is returned.